The PhysicalBone package breaks player builds. Runtime scripts call UnityEditor APIs such as AssetDatabase.LoadAssetAtPath to load gizmo meshes, and the editor namespace does not exist outside the editor, so compiling for a standalone or mobile target fails. The package should build for any platform. Editor-only behaviour, including the gizmo meshes for capsule and box bone colliders, should keep working in the editor. Player builds should simply do without those meshes.

In this bone collider component, the setup code that detects a CapsuleCollider or BoxCollider also loads a matching gizmo mesh, CylinderMesh.fbx or CubeMesh.fbx, through UnityEditor.AssetDatabase. The non-playing branch of the update path does the same when gizmosMesh is still null. Each of these calls names UnityEditor by its full namespace. When a player is built, that assembly is missing and the compile fails. I will wrap each of the four load calls in a UNITY_EDITOR guard. The type detection, the radius and Offset setup, and the exception for unsupported collider types stay outside the guard, because runtime logic depends on them. Moving the mesh loading into the editor inspector is the other option, but that would change when the mesh becomes available. In the non-playing branch, DoUpdate still runs either way. Only the mesh assignment goes inside the guard.

The wind component's Start needs the same treatment for ArrowMesh.fbx, and its using UnityEditor directive must be guarded too. The two inspector classes should be wrapped completely. Any gizmo drawing that reads gizmosMesh in a player should probably be checked so that a null mesh is tolerated. The real test is a player build for a non-editor target that compiles cleanly. In the editor, the capsule, box and arrow gizmos should still appear in edit mode.